On Mono, or anywhere else user32 is missing, a workspace navigation transition throws when it calls the native window-visibility check before freezing redraw. Navigation should still work on those platforms and simply skip the redraw freeze, while behaviour on Windows stays the same.

Today the coordinator freezes painting only when _suppressRedraw is set, the owner handle exists, the owner is Visible, and IsWindowVisible from user32.dll returns true. On a runtime without user32, or without that entry point, the P/Invoke throws DllNotFoundException or EntryPointNotFoundException. The call sits in the If condition, not inside the Try that wraps the WM_SETREDRAW send, so the exception probably propagates out of the transition. I'll wrap IsWindowVisible in a small private shared helper that catches exactly those two exceptions and returns False. The existing condition then declines to freeze redraw, with no extra platform checks.

I am not detecting Mono up front. The failure itself is the signal, and catching only these two types keeps real errors visible. Another SendMessage P/Invoke follows the check, and its platform behaviour still needs a look. A test should show that the check returning False skips suppression, so _suppressedHandle stays unset.